In the point-cloud stylization wrapper, DisposeUnmanaged copies m_imp into a local with the odd name m_importToReleaseOrDestroy and then works only through that copy. This makes the teardown harder to read than it needs to be. It should work on the field directly, and its behaviour must stay exactly the same. The same cleanup is wanted in the other wrappers that use this pattern.

Right now DisposeUnmanaged copies m_imp into a local pointer, checks that copy for null, and passes it to ManagedStylization_dtor and then to delete_ManagedStylization. Only after that does it null the field. The local adds nothing. Nothing between the copy and the calls changes m_imp, so the copy and the field always hold the same value. The long, unusual name only makes the reader wonder whether it matters. I'll test m_imp directly and pass it to both calls. I'll keep the order the comment asks for, destructor before storage release, and keep m_imp = null last so a second dispose is a no-op.

The sibling wrappers use the same copy-to-local shape: the style rule, the grid params, the datums, and the worker Finished/Progress/Cancel/Result and Assign/Format/Reproject methods. I'll flatten them the same way. In the style rule I'll leave the m_ref guard alone. A test should check that disposing twice does not double-free and that a null m_imp is skipped.